Destroying a range of USB device entries in a discovery result, or of key records in a key vector, does not line up with the range-destroy helpers those wrappers call. Both wrappers should build and correctly tear down every element in the range, including wide strings held on the heap.

Today DestroyDeviceRange and DestroyKeyRange forward only three arguments to DestroyDeviceRangeImpl and DestroyKeyRangeImpl: the first and last pointers and the allocator-like field at offset 8 of the container. The Impl helpers probably expect a fourth, tag-dispatch argument, as the standard library's destroy-range does. That tag decides between trivially skipping scalar elements and running each element's destructor. The empty tag structs for scalar and non-scalar pointer iterators are now declared for this. So I complete each call with a tag computed from the range's own pointer types, via ChooseDeviceTag and ChooseKeyTag over &_First and &_Last. I prefer that to hard-coding a tag at each call site, because it keeps the decision tied to the element type the helper actually receives.

ElementRecord is a 28-byte wide string. Its characters move to the heap once the capacity at offset 24 reaches 8, so picking the scalar path would leak those buffers. An empty range, where _First equals _Last, must still be a no-op. A test should destroy a key range that holds both short and long strings and confirm that the heap buffers are released. It should also destroy a device range without crashing.